When deployment moves locked files into the to-be-deleted folder, it builds the destination name from a timestamp-derived prefix plus the original file name. Two files with the same name moved close together can get the same prefix, so File.Move fails because the destination already exists, and the deployment breaks. Each moved file needs a destination name that cannot collide.

Right now every move into fullToBeDeletedFolder prefixes the file name with DateTime.Now.Ticks.GetHashCode() formatted as uppercase hex. That is a 32-bit hash of a clock reading. DateTime.Now has limited real resolution, so two calls in quick succession can return the same tick value and therefore the same prefix. On top of that, folding 64-bit ticks into a 32-bit hash means different times can still map to the same value. When a file of the same name is moved twice, for example across repeated deployments or from different source folders, the destination can already exist and File.Move throws. That exception may even fire inside the catch path, after the long Thread.Sleep retry.

I'll replace the prefix with Guid.NewGuid().ToString("N").ToUpper() at all three move sites: the first attempt, the retry inside the catch, and the direct move on later attempts. A GUID carries no dependence on the clock, and the "N" format leaves no hyphens or braces, so the name stays filesystem-friendly. The prefix gets longer, 32 hex characters, which adds to path length, and deep paths are worth a check. I don't expect anything that reads these names to rely on the prefix's format, but cleanup code that parses them still needs a look. A test should move two same-named files into one folder back to back and assert both moves succeed with distinct destinations.